The names for directions, consist modes and track types no longer match the simulation library they come from, and they never agreed with each other. One form says Forward/Backward, another Forwards/Reverse, another normal/inverted, and several mode names describe a command rather than the state shown on screen. The UI should use the library's current names: Left and Right for direction, state-style names for consist modes, and the spawn point name for spawn-point tracks. Everything the player sees (status text, glyphs, arrows, shunting labels, electric icons, vehicle ordering) must behave exactly as it does now.

The status column builds its text from the consist. Mode.Idle shows "Coasting" whatever the traction, while Mode.Coasting shows it only for an electric train. Mode.Hold on an electric train shows "no power". AcceleratingForDeparture, ReleaseBrakes, BrakeTest, ChangeDirection, ChangeCab and UncoupleAndMoveClear each pick a localized string, and the last four only while c.TimeOut is later than the timer's Now. A stopped train gets " o-[ " before "Stopped" when facing Forward, or " ]-o" after it when facing Backward, in both cases only when DistanceToNextSignal is above 0 and at most 20. The travel arrow puts Backward as "->>" and Forward as "<<-". A consist on a Track.Type.STACK track shows "shunting" when a spawn stack sits on the side it is heading.

The library now names these members differently, so none of this code builds. The new mode names read as the state being displayed. Idle becomes PowerlessCoasting, Hold becomes NoPower, AcceleratingForDeparture becomes Departing, ReleaseBrakes becomes ReleasingBrakes, BrakeTest becomes BrakeTesting, ChangeDirection becomes ChangingDirection, ChangeCab becomes SwitchingCab, and UncoupleAndMoveClear becomes Uncoupling. STACK becomes SpawnPoint. Since the new names mostly echo the localized text next to them, a wrong pairing will be easy to spot.

Direction is where a plain text replacement would go wrong. Each of the old vocabularies meant something different depending on where it was used, so I map every site by what it draws or means on screen. In the consist status, Forward is the side the " o-[ " glyph opens on and the "<<-" arrow points to, so it becomes Left, and Backward becomes Right. With SpawnStackRight and SpawnStackLeft paired against those directions, the shunting check lines up again. For a track's SpawnDirection and for building the vehicle list from a timetable item, the old Backward matches the dir_left image used elsewhere, so there it becomes Left, and the default Forward becomes Right. The entry-point code in the other form moves from normal/inverted to Right/Left in the same way. The electric check in the type-column painter asks for the vehicles with Backward, which becomes Left. I want to confirm that IsElectricTrain does not depend on ordering, but I keep the direction value itself unchanged.

The comments have to change along with the code, or they will describe names that no longer exist. That covers the && / || precedence note, the glyph note and the arrow note. The precedence note matters most: PowerlessCoasting on its own must still show Coasting without the electric check, so the grouping stays as it is. The distance bounds, the TimeOut gate and the Loc ids all stay untouched.

Two Direction types are in play, SimpleSignals.Direction for tracks and SimpleSignals.Vehicles.Direction for consists. Two of the other forms add a using alias to settle the ambiguity. This file already names the track enum fully, but I still need to check how its unqualified Direction resolves once both types have Left and Right. Other files that use the old member names also need updating.

Tests should check the following. Each consist mode produces its expected string, including PowerlessCoasting on a non-electric train and NoPower on an electric one. The stop glyph appears on the correct side at distances 0, 1, 20 and 21. "shunting" appears only when the spawn stack is on the side the consist is heading. A Left-spawning entry track orders its vehicles the same way the old Backward did.